The SQL and flow loggers are requested from many threads at once, and these calls are not coordinated. When they first run concurrently, the repository setup and logger lookup can interleave badly. Getting either logger should work the same under concurrency as from a single thread.

GetSqlLogger<T> and GetFlowLogger<T> both read a repository property (sqlrepository, flowrepository) and pass its Name to LogManager.GetLogger with no synchronization. _flowrepository starts out null, so the property probably creates and configures the repository on first access. Two threads arriving together could then both see null and set it up twice, or one could ask log4net for a logger while the other is still configuring. The class already has a lock object, _obj, so I'll wrap the property read and the GetLogger call in lock (_obj) in both methods. That makes the check and the lookup one step, which is simpler than a lazy wrapper. If the property getters also lock _obj, that still works, because C# locks are re-entrant on the same thread.

The lock costs little here, since loggers are usually fetched once per type and then kept. A test should call both methods in parallel from many tasks for several types. It should check that nothing throws and that every logger reports the expected repository name.